Throughout the game code, key-direction constants such as KEY_DIR_2, KEY_DIR_6, KEY_DIR_12, KEY_DIR_28 and KEY_DIR_ANA_ALL are used as plain numbers: colour-channel bit shifts, sys_save indices, loop bounds, alpha percentages and a random-number shift. The names say nothing about what these values mean there. This makes colour packing, sound gating and table scans hard to read. It also ties unrelated logic to the input constants, so renumbering a key would silently break rendering, audio and RNG output. These uses should read as the numbers they really are, with no change in behaviour.

Right now this file borrows key-direction constants wherever a number happens to match. Colour packing in the fillRect helpers, setColor and the triangle fill shifts by KEY_DIR_2 for the red channel. The half-RGB path pulls alpha with KEY_DIR_10. snd_req_sub, bgm_req and jingle_play_chk index sys_save with KEY_DIR_12 and KEY_DIR_6. The effect call scales by sys_save[KEY_DIR_12] / 100f. The one-draw effect table loops to KEY_DIR_3. The soft-key tables loop to KEY_DIR_28. The xorshift step in the srnd routines shifts by KEY_DIR_5, and a blend alpha is set to KEY_DIR_ANA_ALL. A comment even documents the sound gating in terms of sys_save[KEY_DIR_12] and sys_save[KEY_DIR_6], which tells a reader nothing.

The cause is coincidence of value, not meaning. A shift that picks the red byte is 16 because of the ARGB layout, not because of any key. The xorshift constant is part of the generator's definition. Sound settings live at fixed save slots. I'll replace each use with the literal value it carries today: 16 and 24 for the channel shifts, 26 and 20 for the sys_save slots, 17 and 42 for the loop bounds, 19 for the RNG shift and 50 for the alpha. Before each substitution I check the constant's current value so the numbers stay identical. The doc comment on one_draw_efe_no_set and the sound-gating comment get the same treatment, so they describe 17 pairs and sys_save[26]/sys_save[20] directly.

I could instead add meaningfully named constants, such as a red-shift name or names for the save slots. That is a larger design step. The surrounding code already writes 8, 255, 16777215, 8191L and -16777216 as literals right next to these shifts, so literals match the local style. A purely mechanical substitution is also easy to review for behaviour preservation. Naming the save slots can come later as its own change, once their meanings are pinned down.

The edge cases are about keeping bit patterns exact. The shifts combine with int.MinValue and -16777216 to force the alpha byte. With 16 in place of KEY_DIR_2 the masks and shifts stay the same as long as the constant really was 16. A wrong number here would swap or drop a colour channel. The alpha extraction col >> 24 & 255 depends on the mask to strip sign extension, and that mask stays. The srnd update must keep the exact shift, or every seeded sequence changes and any saved or replayed randomness drifts. The 17-pair bound must still match the size of one_draw_efe_idx, and the 42 bound must still match sftKeyTbl and e_sftKeyTbl. I'll check those array lengths rather than assume them.

The same misuse appears in other files of the partial class: setFont sizes, gamMod, sys_window_flg, sys_save[22] and sys_save[31], the shokai row spacing, snd_req_sub sound numbers, Iimage_free slots, menu phase values and touch-control sizes. Those need the same literal substitution, checked value by value, so no caller keeps a stray dependency on the key constants. After that I'll search the project for any remaining non-input use of KEY_DIR_* or KEY_SENSOR_INIT.

For tests, the point is identical behaviour. Packing a known r, g, b through setColor and the fillRect helpers should give the same ARGB ints as before. The srnd functions seeded the same way should give the same sequence. snd_req_sub should still gate BGM on sys_save[2] and other channels on sys_save[26], and sys_save[20] should still mute both. one_draw_efe_no_set should still drop requests once all 17 pairs are full.